Returning to the menu has three glitches. A background fade-in that is still running can fight the fade-out that starts on the way back. The native HideBanner call reaches every player, including non-paying ones whose banner was just shown. And when the revolver is active, the menu panel does not play the animation its own screen uses. Menu transitions and ads should behave consistently.

In this menu-switch path the code starts the "fadeout" coroutine without stopping "fadein". The comment says the background fades in after a 1 s delay, so a quick switch can leave both coroutines driving the background at once. Stopping "fadein" by name just before starting "fadeout" is the smallest fix. The banner block calls ShowBanner only when neither detectSwipe.kupljenaApp nor _buysetup.isbought is set. The Android block below it is gated only on !Application.isEditor, so it hides the banner for everyone straight after showing it. I will add the same purchase condition, inverted, to that gate so only paying players get HideBanner, and fix the stale comment. I am not adding an else branch, because the editor check has to stay.

For the panel, each weapon branch plays its own panelAnim, but _gameControl.revoBool has no branch. I will play "panelAnim2" there, as the revolver's screen does, just before OnMenuSwitch.Play. A test should check that pressing back as a non-paying player logs no HideBanner.